The proxy quietly swaps in an empty byte array whenever a request body is missing, in two places. The body should be treated as always present, so the code stays simpler and a body that is unexpectedly missing fails loudly instead of being forwarded as empty.

Right now, when a POST hits "/v1/chat/completions", the code decodes `request.Body ?? new byte[0]` before calling `JsonValue.Parse`. `WriteBody` also replaces a null body with an empty array before it sets `ContentLength` and writes to the request stream. Those fallbacks hide whether a null body can happen at all. If it did, an empty POST would go upstream without anyone noticing.

I intend to drop both fallbacks rather than keep them or add an explicit null check with its own error. The request object probably always carries a body array, empty when the client sent nothing. I still need to confirm that every place that builds `request` assigns `Body`. If one path leaves it null, decoding or `body.Length` will throw there. A test should cover a POST with an empty body: parsing still gets an empty string and `ContentLength` comes out as zero. It should also confirm that non-POST requests still return before `body` is touched.